A PCR unit named only by its IP address cannot be staged through the device and session path. Provisioning works only by building the provisioning sequence manager by hand on a pipe. Applications need to open a StageOperation session on such a device, read it, and write the provisioning file sets through the normal device API.

The module registers the PCR creators under ISequenceManagerCreator: wired CPS, remote programming for boot and update-file radios, Wi-Fi and HTTP. None of them produces a provisioning sequence manager. The remote-programming creators' Initializer attributes cover RADIO_OPERATION_ALL for Ip/PMR, less Prefetch and StructureReadOperation for the file creator, so a StageOperation session would probably resolve to one of them. I am adding a creator marked for StageOperation across the NVM, file and single-instance storages. It builds PcrProvisioningSequenceManager over an HttpPcrMessageExecutor and passes it the device's ConnectionInfo, so it can sign with the pre-shared keys when the service is secure. I am also masking StageOperation out of both RP creators so the match is not ambiguous. Then I register the creator here and update the summary comment.

I am doing it this way instead of teaching the HTTP creator about staging, because staging talks to a different service over an HTTPS pipe that a matching pipe creator builds. The test should stage through GetDevice and OpenSession(StageOperation). It should read the serial number and the CFS hardware id, then write the PSK, IP and TC file sets. It should assert that the IP set goes last and that the unit ends in secure mode with the configured key.